The journal-delete handler tracks whether a delete worked in a local named `b`. That name gives no hint of its purpose, so the reload and OK-message logic is harder to follow than it should be. Give it a descriptive name and leave the behaviour exactly as it is.

Today the handler takes the current `view_journals` row and returns early if there is none. It then switches on `TranxID`. For 26 and 27 it calls `MyDb.DeleteJournal`. For any other ID of 20 or more it calls `DeleteVoucher`, and below 20 it calls `DeleteInvoice`. Each call that succeeds sets `b` to true. If `b` is false the handler returns. Otherwise it calls `_Load()` and shows the OK message. The logic is fine, but `b` says nothing about what it holds. I'll rename it to `deleted` so the final guard reads naturally. This matches the renames of `x`, `z` and `w` going on in the related code.

I'm deliberately not restructuring the switch or collapsing the assignments into a single expression. The aim is a pure rename with no behaviour change. Every place `b` is used (the declaration, three assignments and the guard) must change together. No new test is needed. An existing check should still confirm that a failed delete skips both the reload and the message.